The level-flow test checks that steps run in order and the next level loads. It does not check how often a level is counted as played. The last step is polled every frame until the next scene arrives, so the play count could go up more than once. The test should pin down that a level counts as played exactly once.

In StepsRunInOrderShowTheirTextWaitInScaledAndRealTimeAndLoadTheNextLevel, the test clears GameCoreTestLevelFlowControl.Steps, loads the test level, and checks step timings in scaled and real time. It also checks the loaded scene list: "GameCoreTestLevel", then the second story level. The flow's last step keeps being polled each frame while the next scene is on its way. Any bookkeeping done at the end of a level, such as the play count kept in the save under "GameCoreTestLevelPlayCount", would then repeat on every poll unless something guards it. The flow control is gaining guards for the ending and the next-level request, and this test should confirm the guard works.

The save persists across tests, so a count left over from an earlier run would skew the result. I remove the "GameCoreTestLevelPlayCount" key from SaveManager.Instance.SaveData at the start of the test. After the next level has loaded, I assert that GetValue for that key, with a default of 0, equals 1. Any double counting then fails the test, and a count that never goes up fails it too.